The sample CAD application no longer builds against the current version of the drawing library. The handlers for the document's after-new and after-open events are attached with delegate types the library no longer uses. The call that exports distribution files does not match the method's current parameter list. The "mv" test command should also create a fixed, known set of split layouts in a predictable order, rather than one layout for whatever the split-style enumeration happens to contain. The sample needs to compile and behave consistently again, because people use it as a reference.

Right now the form's setup code attaches doc_OnAfterNewDocument and doc_OnAfterOpenDocument through vdDocument.DocumentEventHandler. The library now exposes these two events through their own delegate types, vdDocument.AfterNewDocument and vdDocument.AfterOpenDocument. The explicit "new ...(handler)" wrapping therefore no longer matches the event's declared type. The control wrapper elsewhere still has handlers with a single object sender parameter, and it now forwards that sender instead of itself. So I expect the handler signatures in this form can stay as they are, and only the delegate type named at the subscription needs to change. I still need to confirm that the two handler methods in this file take just an object sender. A related rename, from SaveUnknownFileNameEventHandler to SaveUnknownFileName, is being made in another form, so this is clearly one library-wide renaming pass and not a local quirk.

The command that exports distribution files calls doc.ExportDistributionFiles with the output folder (the desktop plus "\test"), the ".vdml" extension, an empty string and true. The method now also takes a raster image type before the final boolean. I will pass RasterImageType.PNG there. PNG is lossless and widely readable, which suits a quick export test. I am leaving the path, extension and final flag exactly as they are, so the command's observable behaviour changes only in that the image format is now stated explicitly.

The "mv" command currently loops over Enum.GetValues of vdLayoutSplit.SplitStyleEnum and adds one vdLayoutSplit per value, named after the value. That ties the sample to every member of the enumeration. Any value that is not a real split arrangement, or any value added later, would silently become a layout. The order would also follow the enum's underlying values, as Enum.GetValues sorts them, and not a chosen sequence. I am replacing the loop with twelve explicit AddItem calls: Top3Left2Right3rd, LeftLeftRightRight, TopRightBottom3Left3, LeftRightToall, TopRightBottom3, TopRightToall, Top3Left2, Top3Right2, TopAllLeftRight, TopLeftToall, TopLeftBottom3 and Top3Left3. Each layout keeps the same naming rule as before, the style's ToString(). A loop with a filter or skip-list would be shorter. However, it would still pick up new values without anyone deciding to, and it would not fix the order. An explicit list is easier to read in a sample and makes the tested set deliberate.

There are edge cases to check. Every one of those twelve names must exist in the enumeration, or the file will not compile. If the enum has members outside this list, they will no longer get a layout from "mv". That is the intended narrowing, but I should check whether any of them was actually being exercised. Running "mv" twice adds duplicate layout names, exactly as the loop did before. I am not changing that here.

Other code has to move in step with this. The control wrapper, the DXF reader's GpcWrapper alias, the grid pattern-line constructor and the OpenGL flush call are all adjusting to the same library revision. I should search the rest of this sample for any other subscriptions that still use DocumentEventHandler, and for any other ExportDistributionFiles call sites. These probably need the same treatment.

A test should check three things. The sample must build cleanly. Creating a new document and opening an existing one must still reach the two handlers. The export command must write its .vdml output into the test folder with PNG images. Running "mv" should add exactly twelve layouts, named after those styles, in the listed order.